The XLSX reading code passes the per-sheet object around under the name PersistentList, in cell loading, drawing, chart and control readers. That name says nothing about what the object is, and it makes signatures hard to follow. The parameter type should name the sheet it represents, consistently across every reader. Behaviour must not change, only the type the signatures refer to.

Today UnloadAssembly, TrySetValue2 and CreateTestData in this file take a PersistentList for the sheet they work on. TrySetValue2 reads the default row height from it, a value held in twentieths of a point and divided by 20. CreateTestData only raises renderToken when the array range spans more than one row or column. The same type appears in TXlsxChartReader's field and constructor, in TXlsxReader.ReadTokenFrom, in TDrawing's HybridGcd, LoadNameStream, HexToBinary and RequestRead, and in the control readers such as TestNotRegex and GetFakeUrl. The object is really the sheet, and the name PersistentList hides that.

I am switching every one of these signatures to TSheet together. A half-done rename leaves callers passing one type where the other is expected and would not compile. I could add an alias or subclass so both names work. That keeps two names for one concept, though, and the point is to have one clear name. Members read through the parameter, such as the default height field used in TrySetValue2, must still exist on TSheet; I need to check that. Other files not in view probably reference PersistentList too and need the same edit. Since nothing about the logic changes, a test should load an existing xlsx with array formulas, drawings, charts and controls, and confirm that row heights, cell values and objects come out exactly as before.